The Copyright and file version properties of the internal AssemblyInfo class return the attribute's type name instead of the actual copyright text and file version string. Anything displaying these values (an about box, for instance) shows meaningless text. They should return the real values.

Both getters in AssemblyInfo fetch the attribute from the executing assembly with Attribute.GetCustomAttribute. The copyright getter then calls ToString() on the AssemblyCopyrightAttribute, and the file-version getter does the same on the AssemblyFileVersionAttribute. Neither attribute class overrides ToString, so the result is the type's full name, something like "System.Reflection.AssemblyCopyrightAttribute", and not the copyright notice or version number. The fix is to read the properties that carry the data: Copyright and Version.

Other getters such as Company and Description probably use the same pattern and may have the same bug. They still need a look, but here I only correct these two. If the attribute is missing, the cast result is null and the getter throws, the same as it does now. I am not changing that behaviour. A test should assert that each property equals the string set in the assembly's attributes, and that it never equals the attribute's type name.